Two round-flow bugs need fixing. Tapping OK twice on the stage info panel can start the round twice, so the ready signal fires more than once. When an arrow hits the target, the hit point it reports should be in the target's own local space, not in world space, so it stays correct wherever the target sits. The round test should pin down both behaviours.

Today the round test taps `StageInfo.OnClickOK` once and only starts listening for `Msg_Ready` after the hit is scored. A double tap is therefore never exercised, and a duplicate ready from the first click would go unnoticed. I will subscribe to `Msg_Ready` and `Msg_SendHitPos` before the panel is touched. Then I tap OK twice, run half a second, and assert exactly one ready. The panel probably needs a guard so a second click is ignored once the first has acted. The same problem seems to affect other panels (rate, mission, wind, sight), so their tests double-tap as well.

For the hit position, the test compares the single `Msg_SendHitPos` payload with `center.parent.InverseTransformPoint(arrow.GetHitPos())`. Using `Single()` also asserts the position is sent exactly once, and it needs `System.Linq`. The sending side probably still has to convert the point into the target's space before broadcasting it. Because the ready list is now created at the start, I clear it after the hit so `RunUntil` waits for the next round's ready rather than the first one. The arrow-count check stays as it is.